When a TIFF tag's image data is read from a stream, the image bytes can come back incomplete with no error. A single read may return fewer bytes than requested, leaving the tail of the buffer zero-filled. Image data should be read fully, or fail clearly when the stream ends early.

For the tag that carries image data, the code seeks to `_imageDataOffset + imageOffset` and allocates `_originalImageBytes` of `_byteSize`. It then calls `stream.Read` once and stores the count in `bytesRead`, but never checks that count. After that it seeks back to `originalPosition`. `Stream.Read` may return fewer bytes than asked, and network, buffered or compressed streams often do. When that happens the rest of the buffer stays zero and the image ends up corrupted with no warning.

I'll keep the first read and, if it falls short, loop and read again into the remaining space at offset `bytesRead`. Each later read that returns zero or less means the stream really ended. At that point I throw an `EndOfStreamException` instead of handing back a truncated image. The loop ends before the seek back to `originalPosition`, so the stream is restored only on success. Tests should use a stream that returns data in small chunks and check that the full bytes are read. They should also use a stream shorter than `_byteSize` and check that it throws.